Right-panel elements cannot currently be saved to or loaded from a binary file, because their colour brushes block serialization. Some properties also never notify bindings when they change, or notify under the wrong name, so bound UI goes stale. Saving must work and bindings must stay current.

The element class holds two SolidColorBrush fields, mReBackColor and mReForeColor, with inline white and green defaults. Brushes cannot be binary-serialized, so writing the element out fails. I will mark both fields NonSerialized and leave a comment on them. On a binary load, field initializers do not run, so those fields come back null. That edge case needs a look: whatever reads ReBackColor or ReForeColor after a load should probably reassign brushes or treat null as the default. A test should round-trip an element through the binary formatter and check both that it survives and how the brushes behave.

For change notification, the TargetUIElementName setter passes the literal "mTargetUIElementName", which is the backing field's name and not the property's, so bindings never match. ReIsVisible and ReIsEnabled do not raise anything at all. I will make all three call RaisePropertyChanged() with no argument. That relies on RaisePropertyChanged taking a caller-member-name parameter, which I need to confirm or add. A test should assert that each setter raises the property's own name.